When an auto-login fails, for example because the saved password is wrong, the loading screen stays up and the player gets no feedback. Failing to find a match also leaves the loading screen showing. Both failures should return the player to a usable screen with a visible error message.

Today the login callback in JoinGameAuto only handles success. It resets the UI and hides loadingParent. Any other response falls through, so the loading overlay stays active and the login form is never shown again. The match-search failure path is worse: it calls ShowLoading when it should hide it. I suspect a copy slip there.

On a failed login I hide the loading overlay, reactivate loginParent and put the response string into Login_ErrorText. Passing the response through unchanged, rather than mapping it to my own wording, keeps the text the same as what the account backend sends, probably something like "PassError". On match failure I hide loading and set "Failed To Find Match". I should check whether loginParent also needs activating there. A test should boot with a wrong saved password, trigger CheckLogin and assert three things: loading is hidden, loginParent is active, and the error text equals "PassError".